Instance-level shims do not work yet for the symmetric positive-definite float matrix type in the linear algebra namespace. Tests need to override `ToString` on one specific matrix inside a `ShimsContext` so that other instances keep their real behaviour, and the original behaviour returns once the context is disposed.

The existing tests exercise shims through the `LinearAlgebra.Fakes` namespace, including a check that `norm()` is reverted after the context ends. No shim type exists for `floatSymPosDefMatrix` under `OpenCLTemplate.LinearAlgebra.Fakes`, so I can't bind a delegate to a single instance. Doing that means the fakes generator, or its runtime, has to record the instance alongside the detour and dispatch only for that receiver. The test name says this goes through an "uncurrify" step, which probably turns the instance-bound delegate into one taking the receiver as its first argument. That work lives in other files I still need to check. The test file itself needs the two new usings and the new test.

The test has to pin three things down. The shimmed instance `m` returns "shim". A second instance, `other`, in the same context still gives its real text, "floatSymPosDefMatrix 2x2". After the context is disposed, `m` returns that real text again. The per-instance filtering check is the one that matters most, because a static-style detour would wrongly pass the first assertion.